The cdkey query and draw handlers assume the server reply is a JSON object. If the body parses as valid JSON but is an array, string or number, the direct cast throws instead of yielding null. Such replies should follow the same null path as unparsable bodies, as the comment already promises.

Both request callbacks cast the result of Json.Deserialize straight to IDictionary. Deserialize gives null for an unparsable body, and the null check handles that. A well-formed but non-object body, such as a JSON array, fails the cast with InvalidCastException. In the query handler the catch then reports fail, so the outcome is probably similar, but it takes the exception route, not the null branch the comment describes. In the draw handler, the comment says a null body is reported as an invalid code without an error report. A non-object body instead lands in the catch, which probably behaves differently and still needs a look.

Using "as IDictionary" turns every non-object result into null, so the existing null checks cover it. This is simpler than adding a separate type test or catch clause. The rank parsing in the DORVARA code gets the same treatment, so the pattern stays consistent. Later casts, such as the (long) unboxing of "status" and "code", are left as they are. Tests should feed each handler an array body and a bare number, and check that each takes the null branch.